The test fixtures need a fourth hair entry so the new character customizing flow has more than one choice to offer. Once the fixture data grows, the manager test that checks how many hair rows load has to expect four rows instead of three.

The manager test confirms that every table loads into its manager by checking a few known values. One of them is the count of CharacterManager's m_lHairDataList, which it expects to be 3. New citizen tests are arriving that drive customizing through the lobby, along with a character/customize request that takes a type and an id. Those tests probably need another hair row in the fixture table, so that changing a citizen's hair lands on a row distinct from the current one.

I am adding that row to the test data, which makes the count 4. The fix here is only to bump the expected value, not to loosen the check to something like "at least one", because an exact count is what catches a row that fails to parse. The other assertions concern other tables and keep their values. The hair fixture itself still needs a look to confirm it has exactly four rows and that the ids the customizing tests rely on exist in it.